The test classes' header comments cite job numbers such as "Jobs 1-7" and issue titles that mean nothing to someone reading the code. They should say plainly what each class covers. In the lobby tests, the one-letter variable `n` in `Notified` should also get a clearer name.

The header of `LobbyTests` starts with "Jobs 1-7:" before listing launch and lobby, daily check-in, daily missions, profile, bank, invite and share, and log out. That numbering points at a work list the code does not carry, so it only adds noise. I'm dropping the prefix and keeping the list of areas, as I'm doing for the social, shop, online, table and start test headers. In `TableTests` I'm rewording "no entry in the first commit" to "no entry in the game's scripts".

`Notified` splits the last scheduled notification on '|' into an array called `n`, checks that the title and message are "gameName|comeBack", and parses the third field as seconds. Renaming `n` to `parts` makes the indexing easier to read. The behaviour stays the same: same split, same assertion and same parse. No test needs adjusting. The existing tests should simply still pass.